Detaching a handler from the wrapped context menu's mouse, cursor and stylus events does nothing today. After a host calls the remove method for an event such as PreviewMouseWheel, MouseEnter, QueryCursor or StylusMove, its handler still fires. Hosts cannot unsubscribe, so handlers pile up and keep objects alive. The same problem shows up in the other wrapped elements, including UIElement, FixedDocument and IInputElement. Removing a handler should detach exactly the subscription that the matching add created. Adding the same handler twice should still deliver events twice until it has been removed twice.

Every add method on the context menu wrapper subscribes to the underlying event with a fresh lambda. The lambda casts the framework's event args to the library's own args type, such as Windows.Input.MouseWheelEventArgs, MouseEventArgs_Input or StylusDownEventArgs, and then calls the host's Event with the sender unchanged. Each remove method builds another lambda with the same body and unsubscribes it. Two lambdas that each capture the parameter are distinct delegate instances, and they do not compare equal. The unsubscription therefore matches nothing and is silently ignored. So remove is a no-op for PreviewMouseWheel, MouseWheel, MouseEnter, MouseLeave, GotMouseCapture, LostMouseCapture, QueryCursor, and the Preview/non-preview StylusDown, StylusUp, StylusMove and StylusInAirMove pairs.

The fix has to connect the wrapper delegate created at add time to the later remove call. I plan a shared registry, ClrEventCallbacks.Instance. Its KeepHandler stores the adapter and returns it for subscription. Its TakeHandler finds the stored adapter and returns it for unsubscription. The key is the event name, the underlying object and the host's handler. The type argument is the framework delegate type: MouseWheelEventHandler, MouseEventHandler, QueryCursorEventHandler, StylusDownEventHandler or StylusEventHandler. With it, the returned value fits the event's += and -= directly. Each call site keeps its own adapting lambda, so the cast logic stays where it is. Only the wrapping around the subscription changes, and the null checks on Event stay as they are.

I considered caching the adapter in a per-event field on the wrapper instead. That breaks as soon as more than one host handler is attached to the same event. It would also have to be repeated across every wrapper class. The same bug appears in the UIElement, FixedDocument and IInputElement wrappers, and the UIElement one wraps the lambda in an explicit MouseButtonEventHandler construction. A single helper keyed by name, source and handler covers all of them the same way. Those files get the same treatment, and the remaining generated wrappers probably need a sweep too.

There are edge cases to settle in the registry. The IInputElement wrapper's comment says that adding the same handler twice invokes it twice per event. So KeepHandler must allow several entries under one key, and TakeHandler must take back one of them per call rather than all of them. The event name has to be part of the key: one host handler is often attached to several events on the same menu, such as MouseEnter and MouseLeave, and removing it from one must not affect the other. Likewise, the same handler on two different menus must stay separate. A remove without a matching add has to be harmless. Returning the freshly built lambda from TakeHandler leaves the event untouched, but returning null would make the routed event's remove throw, so returning the lambda is what keeps today's no-op behaviour for that case. Entries should be dropped once taken, so the registry does not keep handlers or elements alive longer than the subscription does.

Because the registry is a singleton, adds and removes may in principle come from different threads. These events are normally touched on the UI thread, but I still want the registry's storage guarded with a lock.

Tests should pin down four things. First, after add and then remove, raising the event no longer reaches the host handler. Second, after two adds and one remove, it fires exactly once. Third, removing from one event or one element leaves the same handler on another event or element working. Fourth, removing a handler that was never added throws nothing and changes nothing. The sender passed through should remain the menu itself.